The mobile app's local store entity cannot hold the Amap POI data, store classification, attribute codes or association outcome that the server now returns for stores. Those values get lost when records are saved locally, so offline views and later edits work with incomplete store data. The entity should keep all of them.

Right now the entity ends at GeoHashCode, the local geohash, and has nowhere to put the Amap POI details: id, name, address, type and type code, region id, full name and full path, and POI geohash. It also has no place for the operate and origin status values, the two attribute codes, the try-association flag with the unassociated reason and remark, store type, or the standard customer invest type and farmers-market attribute. The customer entity is gaining similar fields at the same time, including IsTryAss, StdCustInvestType and StdCustFarmersMarketAttr. I plan to use the same names and types there so mapping between the two stays simple.

I'm keeping nullability close to what is probably sent. IsTryAss and StoreType are nullable because they may be missing. AmapOperateType, AmapOriginStatus and AmapPoiRegionId stay non-nullable, so a missing value becomes 0, and I still need to confirm that 0 is harmless there. Adding columns probably means the local schema or a migration needs a look, along with the code that maps the API to the entity. A test should round-trip a store through the local store and check that these fields, including nulls, come back unchanged.